The module's source files have piled up using directives for namespaces they no longer use: old DataModel, iTunesRecover, RecoverFromBackups, TS.Service and MediaToolkit references, among others. They clutter the headers, hide real dependencies and keep stale assemblies looking required. Clean the import lists down to what each file actually uses, with no change in behaviour.

This file imports ICloudRecovery.Core.DataModel and its nested DataModel namespace, the iTunesRecover and RecoverFromBackups view-model namespaces, ICloudRecovery.TS.Service, and three MediaToolkit namespaces. As far as I can tell, nothing in the body uses them. The Manager, Dialog, Enum, Helper, RecoverFromiCloud, TS.Foundation.Data.Backup and CYSAREX.Preview imports are still needed, so they stay. The risk is ambiguity. Dropping some imports can change which type a short name resolves to, or can leave a name unresolved. In one sibling view model, ILanguageService fields become AppService.Component.ILanguageService, which shows the kind of clash I need to watch for. For each import I drop, I'll check with the compiler and the IDE's unused-using analysis rather than by eye. Extension methods need extra care, because their call sites do not name the namespace that supplies them.

I am doing the same sweep across the other view models and code-behind files, not just this one. I'm not removing any project or assembly references yet. Whether MediaToolkit or the DeviceProcessor packages are still used elsewhere still needs a look. The real test is that the solution builds cleanly with no new warnings and that existing behaviour is unchanged. No new unit test is needed.